When an AutoCAD drawing has no project link stored, AlreRo writes the "Not Linked to a Project" placeholder into the drawing. The in-memory project name and path, however, can keep a previous drawing's values. Both should report the placeholder, as the Revit side now does.

When a drawing's custom properties lack "DC Project Name" or "DC Project Path", the AutoCAD read path adds the key with "Not Linked to a Project" and reassigns SummaryInfo from the builder. It never sets Keyword or Keypath in that branch, so they hold whatever they held before, probably a previously opened drawing's link. The new Revit module's Get_Keyword_R falls back to the same placeholder text for an empty or missing parameter. I'll assign Keyword and Keypath to the placeholder inside each missing-key branch, right where the placeholder is written, so the variable always matches the stored property. Each key is handled on its own, which covers the case where only one of the two is missing.

The Inventor.dwg warning calls Optional_Msg unqualified. The new Revit code imports the central library's namespaces, and I'll qualify this call as My_Central_Code.Optional_Msg so its target is explicit. Whether the bare name now clashes with anything still needs a look. A test should open a linked drawing, then one without the properties, and check that both values read the placeholder and both properties exist afterwards.